The handlers that call `onInput` on the workflow COM object use local variable names that do not say what each by-ref slot holds. In this file the first out-argument holds a Recordset, but it is named `oMessage` and then cast to `Recordset`, which is misleading to anyone reading or debugging it. Other pages have the same problem with names like `errorPropmt`, `redirect`, `infor` and `window`. The locals should be named after what each slot actually returns, so the code is easier to follow. Behaviour must stay the same.

In both try blocks here, the code declares a set of objects set to `System.Type.Missing` or `System.Reflection.Missing.Value` and passes them by ref to `onInput`. For `workflow`, the slots are message, title, procX, script and parameter. For `workflowX`, they are message, title, script, scriptSeq and parameter. The first slot is then cast straight to `Recordset` and used as `recordsetProc` or `recordsetForm`. So the value is never a message. The name `oMessage` is a leftover that suggests a string and hides what the call returns. Nothing is broken at runtime. The problem is readability and the risk of someone later treating the value as text.

I will rename only that local to `oRecordset` in both places. I am keeping the same initial `System.Type.Missing` value, the same argument order and the same cast, and I am leaving `oTitle`, `oProcX`, `oScript`, `oScriptSeq` and `oParameter` alone, since those names already fit how they are used (for example, `oTitle` is written into the form markup). I considered adding a small typed wrapper around `onInput`. I rejected it for this pass, because the slot meanings seem to differ per workflow step, so a single wrapper would need its own design. A rename keeps the change mechanical and easy to review.

The same naming cleanup belongs in the other callers of `onInput`. In those files the slots become `form`, `notice`, `actions`, `actionNames` and `script`, or `message` and `timeout`, or `errorMsg`, `answerMsg` and `msgResult`. Any places beyond those still need a look. No test should see a difference. The check that matters is that each renamed variable keeps its position in the ref list and its missing-value default, and that the pages render the same output as before.